In the main menu, GetTimeSpan builds "N minutes/hours/days ago" strings using locals named i, j and k. Which letter holds hours, minutes or days is not obvious, so the function is easy to misread and to break. Give them descriptive names and keep the output exactly as it is.

GetTimeSpan floors TotalHours into i, TotalMinutes into j and TotalDays into k. If i is below 1 it returns j with "minute ago" or "minutes ago". Otherwise, if k is below 1, it returns i with "hour ago" or "hours ago". Otherwise it returns k with "day ago" or "days ago". The letters follow no order a reader would guess, since j is minutes and k is days. That makes it easy to pair the wrong count with the wrong unit. I'm renaming them to hours, minutes and days and leaving every condition, comparison and string literal alone. A larger rewrite, like switching on ts.TotalMinutes directly, would put the thresholds at risk for no gain. This is the same kind of naming cleanup I'm doing in the inventory, furniture editor and ooblet info panels.

Behaviour must stay the same, including at the boundaries. A test should check that 0 minutes gives "0 minutes ago", 1 minute gives "1 minute ago", 59 minutes stays in minutes, 60 minutes gives "1 hour ago", 23 hours stays in hours, and 24 hours gives "1 day ago". Negative spans also need to keep whatever the floors produce now. Nothing outside this method should need to change, because the local names aren't visible to callers.